Two problems in the statistics reports screen. The "ICASS Semester MarkSheet (Tests1-4)" report shows the wrong weights. Where the assessment 3 weight should be, it shows the assessment 4 weight. Where the assessment 4 weight should be, it repeats the assessment 1 weight. Lecturers who read the weights off this sheet are misled.

Separately, clicking Export to Excel with no exam month chosen, or with the blank separator entry chosen, crashes the screen. Instead, the user should get a short message asking them to select the exam month, and nothing should be exported.

The ICASS Semester MarkSheet query builds its column list by concatenating strings. Each assessment block is meant to read Description, Weight, Raw, Mark. Blocks 1 and 2 follow that pattern. Block 3 selects Assesment4Weight where Assesment3Weight belongs, and block 4 selects Assesment1Weight where Assesment4Weight belongs. This looks like a copy-and-edit slip. The fix is to name Assesment3Weight and Assesment4Weight in their own blocks. I keep the column order and the ORDER BY exactly as they are, so anything that reads the sheet by position lines up the same way.

The export handler builds the file name from the year, the first three characters of cboExamMonth.Text, and the report name. Substring(0, 3) throws when the text is shorter than three characters. That happens when nothing is selected and when the blank separator in the month list is selected. I add a guard at the top of btnExportToExcel_Click. If the text length is below 3, it shows an informational MessageBox titled "No exam month" with "Please select the exam month" and returns. Checking the length, rather than only checking for empty text, catches exactly the inputs that would make Substring fail. It also covers the blank separator without relying on which index it sits at. I considered dropping the month from the file name, but the name probably matters to users finding their exports, so it stays.

The existing UI test for the Head Count workbook is where I pin both fixes down. After the other reports are captured, it selects the ICASS report and joins the grid's DataTable column names. It then asserts that the run from Assesment3Description through RawAssesment4 appears in the correct order, with each weight next to its own description. At the end, after the clipboard copy, it sets cboExamMonth to the blank entry and clicks btnExportToExcel. The expected message list gains "No exam month: Please select the exam month" as the final entry. That proves the guard fires and that no exception escapes the Ui.Run block.

The order of actions in the test matters. The blank month is chosen only after every other export and copy has run, so the earlier "Dataset saved to Disc" message stays in its expected place.